In the weekly timetable, the "assign lecturer" dialog does not work the way users use it. They pick a department, drag one of its lecturers from the lecturer grid onto a particular session in the class grid, and save. That lecturer should end up on that session only, and it should still be there after the timetable itself is saved. Sessions that already have a different lecturer must keep theirs. Today the dialog's grids lack the lecturer and session details it needs. The choice also applies to a whole class rather than to the session the lecturer was dropped on.

The business layer keeps one pending choice in a pair of fields, mGvChon and mGvTen. Phan_Giaovien(ID_cb, Ho_ten, ID_lop) overwrites that pair and immediately hands it to every session of the class whose ID_cb is empty. Update_Phan_Giaovien(STT) later copies the same single pair onto whatever session index it is given. KiemtraTrung_Giaovien works per class: it asks whether the lecturer teaches another class at a time any of this class's placed sessions use. So a drop cannot target a session. The last lecturer chosen wins for every session the save touches, and the clash check answers a broader question than "can this session take this lecturer".

I want the choice recorded per session. A dictionary from session index to (ID_cb, Ho_ten) lets Phan_Giaovien take an STT and only remember the choice. Update_Phan_Giaovien, run by the dialog's save, applies the choice only when one exists for that index and otherwise returns. Huy_Phan_Giaovien also drops any pending entry so a cancelled assignment cannot come back on save. I could keep the class-wide fill and just stop it overwriting, but that still assigns sessions the user never touched. Deferring to save also keeps the dialog cancellable. KiemtraTrung_Giaovien becomes per session: it is false for an unplaced session (Thu < 0), and otherwise it looks for any other session with the same lecturer that overlaps this one's Thu, Tiet and So_tiet, excluding the session itself and anything SameEvent matches.

The dialog's grids also need data they do not get today. Danhsach_giaovien returns only ID_cb and Ten_giaovien. The lecturer grid probably binds STT, Ma_cb and Ho_ten, so I add a ROW_NUMBER for STT plus Ma_cb and Ho_ten, and keep Ten_giaovien for other callers. Danhsach_sukien needs each session's day as an integer for sorting, its current lecturer's name and ID_cb, and Loai_tiet. I fill these from ds_sukiens using the row's STT before the department filter runs. The form's mouse-move, drop and save handlers probably need a look so they pass the dropped row's STT rather than a class.

Edge cases to consider: a session that already has a lecturer and is not dropped on must keep it. A session dropped on twice should take the last lecturer. An unplaced session should accept a lecturer without a clash warning.

The test builds a department, attaches the subject to it, and adds one active lecturer in it. It also adds a second session of the subject placed on Thursday that already carries another lecturer code, GV-KHAC. In the dialog it selects the department, sets the drag state the lecturer grid's mouse move would set from the first lecturer row, raises OnDragDrop on the first class-grid cell, and saves the dialog. Then it saves the main form. It checks that the messages after the first one are "Thông báo: Đã lưu thành công !" and "Thông báo: Đã ghi thành công !!!". Finally, the week's sessions ordered by Thu must read the new lecturer and then GV-KHAC. That shows the drop reached the right session and left the other one alone.